When a roof eave height is already zero and the user enters zero again, only flipping the above/below choice, that choice is not kept. A zero height carries no sign, so GetProperty keeps showing the old preset and the user's pick is silently lost. This applies to the left, right, hip C and hip D eaves and to the all-eaves property. Re-entering zero should keep the chosen above/below for the affected sides so it shows back. At the same time, this roof code should use the same update-type and result-code names that the rest of the busi layer now uses.

Today SetProperty has no special handling for an eave height that is zero and is set to zero again. The height does not change, and a zero value has no sign to record above or below. So the OptValue the user picked in the MeasureWithOpt is dropped, and the side's above/below preset, which GetProperty uses to show the choice back, stays as it was. The fix is to catch exactly that case and store only the preset, through SetEavesAboveBelowFor0, for each side concerned.

I want a private check that returns true only when it has handled the property. That way SetProperty, probably at the point where it reads eave heights, can consult it first and otherwise fall through to the normal path. The check requires that prop.Value is a MeasureWithOpt, that its Value is exactly 0.0, and that its OptValue is a bool. It maps EaveHeightLeft, Right, HipC and HipD to sides A, B, HipC and HipD, and EaveHeightAll to all four sides. Any other ID returns false. The exact comparison with 0.0 is deliberate, because the rule only matters when there is truly no sign.

The edge case that needs care is EaveHeightAll. If any one of the four sides has a non-zero GetEaveHeight, the whole property has to go through the ordinary setter, so I check every side before changing anything. Presets are then written either to all sides or to none, never to some of them. A non-zero new value, a missing or non-bool OptValue, or a side that is not currently zero all leave the current behaviour unchanged.

The other part of this work is renaming. The sibling files now use RC_VALIDATION_FAILED in place of their old invalid-value codes, so in this file ValueInvalid becomes RC_VALIDATION_FAILED and ValueDuplicate becomes RC_NAMED_OBJ_EXISTS. On the UpdateType side, Show becomes Visibility, MatlsChanged becomes UpdateMaterialTakeoff, Model becomes Structure and Presentation becomes Image. The behaviour should stay the same, but the nearby comments still name ValueInvalid and ValueDuplicate and should be brought in line. Tests should cover several things. Re-entering zero on a zero eave with above set to true and then false should flip what GetProperty returns. EaveHeightAll with one non-zero side should leave every preset alone. A SketchUpImport roof type should still raise UpdateMaterialTakeoff. An unhandled roof type should still fail with RC_VALIDATION_FAILED and raise no flags.